The widget's setup code builds four detail rows for the ask side and four for the bid side, but they are held in locals with generic numbered names such as stackPanel1–stackPanel4 and bidstack1–bidstack4. One of the ask "stack panels" is actually a DockPanel. That makes it hard to tell which row shows which metric or to line up matching ask and bid rows when reading or editing the layout. I want each row container named for the metric it displays, consistently on both sides, with no change at all to how the widget looks or behaves.

Right now the ask section creates three horizontal StackPanels, stackPanel1 through stackPanel3, and a DockPanel that is also named stackPanel4. Each one gets a bullet label, a caption label and one of the value labels (lbl_second_Three_Tip, lbl_third_Three_Tip, lbl_Forth_Three_Tip, lbl_Fifth_Three_Tip). Each is then added to AskStackPanel1 through AskStackPanel4. The bid section does the same with bidstack1 through bidstack4, all horizontal StackPanels, which go into BidStackPanel1 through BidStackPanel4. The numbers say where a row sits. They say nothing about what it shows, and stackPanel4 names the wrong control type outright. The existing comment has to explain that this row is a DockPanel because the name suggests otherwise.

I plan to rename only these eight row containers. Each gets a name for the metric its row displays, with a side prefix so the two halves mirror each other: askSealAmountRow and bidSealAmountRow for the first, then SealToVolume, SealToFloat and LimitTurnover for the rest. I take the metric from what each row presents. A Row suffix says what the object is for, and it stays correct for the ask DockPanel too, which a "stack" name does not.

I could go further and rename the bullet and caption labels as well. Their names are out of step with their position: third_lbl sits in the first row, forth_lbl in the second, fifth_lbl in the third, and third_lbl1 in the fourth. The value fields are skewed as well, with lbl_second_Three_Tip in row one. I am leaving them alone on purpose. The value labels are instance fields that other code in the class probably reads and writes when the data updates, so renaming them reaches well beyond this method. The row containers are plain locals, so renaming them cannot affect anything outside this block. That keeps the change mechanical and easy to review.

The edge case to watch is the asymmetry itself. The ask fourth row is a DockPanel that relies on LastChildFill so its value label fills the remaining width. The bid fourth row is a horizontal StackPanel. I keep both control types, their constructor arguments, the order children are added, and which parent each row joins exactly as they are. Whether the bid side should also dock is a separate layout question that probably deserves its own look. The comment above the DockPanel already describes the control rather than its name, so it stays accurate after the rename.

Nothing else should need to change. All eight names are declared and used inside this initialisation code, so the compiler will flag any reference I miss. I'll still search the file for the old names to make sure none show up in comments or in a later part of the method.

Since behaviour should not change at all, a test should pin down the resulting visual structure rather than the names. After construction, each of AskStackPanel1–4 and BidStackPanel1–4 should hold exactly one child. Panels 1–3 on both sides and the bid fourth row should be horizontal StackPanels, and the ask fourth row should be a DockPanel. Each row's last child should be the matching value label instance. A clean build plus that structural check is enough to show the rename is purely cosmetic.